Page titles containing characters such as "&" probably reach the rendered HTML unencoded in places: the Move page's node list, the site navigation, and page headings. A title like "Parent & Co" should display correctly and produce valid markup everywhere it appears. The tests should use such titles and check that the output carries them as "&amp;".

The move test creates its pages with plain titles like "Move parent " plus the key, so it cannot tell whether the Move page encodes titles. I am giving the parent and page B titles that contain an ampersand. After B moves under Other, I am asserting that the editor's HTML contains ">Move parent &amp; key<" and ">B &amp; key<". The surrounding ">" and "<" pin the encoded text as element content rather than a substring somewhere else. The existing checks on order and on parentnodeid stay as they are. The navigation checks look for ">C ", ">D " and ">A ", which are titles without an ampersand, so they are unaffected.

The same idea goes into the layout tests: encoded sibling links in the left navigation, no raw "Section & key" anywhere, and an encoded h1 for a child page. Whatever renders the Move page tree and the navigation probably writes titles straight into the markup, so those rendering paths still need a look and need to encode. Fixing only one output path would leave the new assertions failing elsewhere.